The test recorder form shows line status and server settings from the StelaRecorder DLL, but the times in those message boxes are not trustworthy. The line times (active since, recording start, recording stop) and the server's TimeOfStart come through the interop structures as raw 8-byte OLE dates. Today they are declared and printed as .NET dates, and the values shown are likely wrong. The dialogs should show the real dates and times the recorder reports, so that someone testing the recorder can rely on them when checking line and server state.

The form today calls STLRec_GetLineStav and the server-settings call and formats LineStav.CasAktivni, CasStartNahravani, CasStopNahravani and ServerNastaveni.TimeOfStart directly with ToString. In the wrapper these fields are declared as DateTime inside sequential structures that are filled by ByRef from the native DLL. The doc comment there assumes each DateTime marshals as an 8-byte OLE date. I don't trust that for struct fields, so the eight times in RS_LineStav and TimeOfStart in RS_Nastaveni probably don't hold what the DLL wrote. The bytes the library puts there are a DATE, meaning a double that counts days since the OLE epoch.

The clearest fix is to declare those fields as Double. A Double is blittable and is exactly 8 bytes, so the structure layout stays at 64 bytes for the block of eight times, and the offset comments such as 184 for TimeOfStart still hold. The form then converts each value with Date.FromOADate at the point of display. I could add MarshalAs hints on the DateTime fields instead, but plain Doubles make the wire format explicit and leave nothing to runtime guessing. The same concern applies to the Object parameters of STLRec_Init and STLRec_SetDTMF. Those should be marshalled explicitly as VARIANT through UnmanagedType.Struct, and the SetDTMF comment should be updated to say so.

Any other code that reads the Cas* fields or TimeOfStart as DateTime will no longer compile and must convert with FromOADate too; that still needs a look. One edge case is a zero value, which FromOADate turns into 30 December 1899 rather than failing. This is probably what an unset time looks like. A test should fill the structures with known OLE date doubles and check that the formatted strings match the expected dates. It should also check that the structure sizes have not changed.